Loading a world file currently rebuilds any objects the file names, not just a saved world and its settings. Loading should accept only the kinds of objects a world and its settings are made of. Any other file should fail before anything is built, and the current world should stay in place.

The load path opens the file and hands it to a BinaryFormatter. It casts the first object to World and the second to Settings. A cast only checks the type after the formatter has already built whatever the stream describes, so it comes too late. The check has to happen while types are being resolved. I'll give the formatter a SerializationBinder whose BindToType looks the name up in the assembly that holds World. It also allows Vector2 and Color, which live elsewhere. Anything else throws a SerializationException. Because Deserialize throws before m_World is assigned, Program.World probably stays the same object.

In the test I'll extend the missing-file case and rename it to cover both. I'll write a temp file that holds a serialized ArrayList. That type comes from outside the allowed set, so it can't be bound. The test points the dialog at this file and asserts that clicking Load throws SerializationException rather than showing an error dialog. It then checks that the world is unchanged and deletes the file.